When F2 is pressed on this query screen, the query and subtotal touch the form's boxes, grid and progress dialog from a background thread. Under a debugger, or with cross-thread checks turned on, this throws. If the query fails, the progress dialog stays open and the screen hangs. The query should run without cross-thread errors, and the dialog should always close.

Today the query method starts Thread_DO on a new thread and then blocks in fb.ShowDialog(). Thread_DO calls query_total(now_page) and f_efGrid1_Subtotal() right on that worker thread. Those read the form's input boxes and fill efGrid1, which belong to the UI thread. After that it waits until fb.Visible is true and closes fb from the worker, which is another cross-thread call. If query_total throws, fb.Close() never runs, so ShowDialog never returns and the screen is stuck.

I want to keep the worker only for the "wait until the dialog is up" loop. Closing early disposes the dialog, so that wait still matters. The real work I hand back to the form with this.BeginInvoke. The modal loop of ShowDialog pumps messages, so the delegate runs on the UI thread while the dialog is showing. I put the query and subtotal in a try and close fb in a finally, so an exception still ends the modal loop. Invoke would also work, but it would block the worker for no reason. The comment above the caller has to describe this new flow. The test should press F2 with Control.CheckForIllegalCrossThreadCalls on, and it should fail if a progress window is still open after a timeout.